In the menu scene we build for the host runs, several pages exist but their buttons are dead or missing. On the task page the single and training buttons are not linked. In the hangar, the tech tree has no tier buttons and the tech page's research button does nothing. The repair page's button does nothing either. The profile page's avatar and rank buttons, the main page's props button, the avatar page's buy/equip/achievement buttons and the props pages are not wired up. These buttons should behave as the scene's inspector wiring intends, so that scripted runs can reach and test these pages.

The scene builder in `Scenes` already wires the main, welcome and money pages. It does so in two ways: field links by name in `b.links`, and buttons whose target method the scene set in the inspector. Anything the builder does not describe simply isn't there. So a page whose code reads a field such as `MenuOfTaskPage.singleButton` gets nothing, or gets the wrong object. A button whose action was only ever given through EZ GUI's `scriptWithMethodToInvoke`/`methodToInvoke` never fires. The task page, the tech and repair pages under the hangar, and the whole profile branch fall into this gap.

I have to tell two kinds of button apart. Some pages identify their buttons by name and handle them in code. For these a link is enough:
- `MenuOfTaskPage` gets "SingleButton" and "TrainingButton".
- The props page's `xpButton`, `attacButton` and `armorButton` get "XP", "Attack" and "Armor", since that page sends on by name.

Other buttons only work because the scene pointed them at a method. For these I create the button with its target component and method name, the same way the local scene's `Button` helper does. That covers:
- the research button to `MenuOfTechInfoPage.ResearchButtonAction`;
- the repair button to `MenuOfRepairPage.RepairButtonAction`;
- the profile's avatar and rank buttons, and the main page's `PropsButton`, to `MenuOfFirshPanelControl` on "UI/First";
- the avatar page's buy/equip/achievement buttons to `MenuOfAvatarUnlcokPage`;
- the props info page's buy button to `BuyProps`.

I need to check that this file has such a helper, or add one. The type names must be spelled exactly as the classes are, odd as some look.

I considered adding code delegates inside the page classes instead. I prefer to keep the pages untouched and to describe their wiring in the builder, as the rest of this file does. That way the runtime code stays as it is, and only the scene description grows. The profile pieces go into a separate `BuildProfile`, next to `BuildHangar` and `BuildShop`, so the top-level builder stays readable.

There are some edge cases. `TechTreeManager.dotSliderButton` is an array, and it needs its size set to three. `techLevelButtonObject` is loaded from a prefab, so it must link to "/none" rather than to some same-named child. The avatar page shows its picture through a `BroadcastMessage`. The `LoadAvatarTexture` under it should therefore not also listen to the global messenger: I set `receiveMessenger` to false so it shows the avatar being browsed. Probably otherwise it would show the equipped one. Several pages reuse the child name "buyButton", so each link is resolved within its own page. I should confirm that the lookup is page-relative, which the existing name links suggest.

Beyond this file, it is worth a look whether any of these paths collide with objects other builders create. The local scene adds components on "UI/First" and "UI/Second" too, and adding the same component twice must return the existing one.

Tests should drive these pages through the host:
- Tapping the profile's avatar and rank buttons brings in their panels.
- The main page's props button opens the props page, and tapping XP, Attack or Armor opens the info page.
- On the avatar page, buy and equip run without error.
- In the hangar, the research and repair buttons act.
- The task page's single and training buttons lead on.

Each test should assert the panel shown in the screen output after the tap, as the existing battle and online tests do.